When the project is built with a newer C# language version, property accessors that read or write a member named `field` stop referring to that member. `FieldEditorForm` and similar classes must keep storing and returning the same declared field across language versions.

In `FieldEditorForm`, the `Field` and `EditedItem` accessors use the bare name `field` to reach the private `SysMLField` member. In newer C# versions, `field` inside an accessor is a contextual keyword for a compiler-synthesized backing field. Each property would then silently get its own hidden storage. Setting `EditedItem` would no longer affect what `Field` returns, and `BindData` would probably read the declared member and see nothing. The same pattern probably appears in `SetVisibilityTypeCommand`, the element browser form and other classes, so I need to search the whole project for it.

The compiler offers two ways to disambiguate, `@field` or `this.field`. Renaming the member would also work, but it touches every use, including designer-adjacent code. I prefer `this.field` because it is the smallest change and reads naturally. `EditedItem` keeps its current behaviour: a non-`SysMLField` value still becomes null. A test should set `EditedItem` and check that `Field` returns the same instance, and the reverse.